The licence dialog calls its only text box `tbDesc`, as if it held a description. The box actually takes the licence text. Misleading names like this make the dialogs harder to follow. The box should be named for what it holds, with no change in behaviour.

Today the licence window uses `tbDesc` in three places. The constructor sets its font size from `MainWindow.settings.FontSize`. `ShowDialog(Window owner)` gives it focus before showing the window. `btnSave_Click` decodes its text into `lic` before setting `retVal` and closing. The name is probably carried over from another dialog. It says nothing about the box's purpose, so I am renaming it `tbLicense`. A comment explaining the old name would not help anyone who only sees the identifier.

The element's `x:Name` in the window's XAML has to change at the same time, or the code-behind will not compile. I still need to search for any other use of `tbDesc` in that XAML or elsewhere, such as bindings or triggers. I am doing the same kind of cleanup in sibling dialogs: `blackBrush` actually holds white, so it becomes `whiteBrush`. `ss` becomes `br`, `rp` becomes `clip`, and the `changelog` flag becomes `changelogLoaded`. None of this should alter behaviour. A quick check should confirm the licence dialog still opens with focus in the box and applies the configured font size. It should also pass the box's text through on Save exactly as before.